When a battle starts, the music volume in the battle scene ignores the player's saved music level. The scene program sets the audio volume from a different settings value and does not scale it, so the loudness does not match the 0–10 slider. Music at battle start should match the saved setting, divided down to the audio range, as it already does after adjusting from the pause menu.

In scSceneProgram, when SettingManager.SettingData.EnableMusic is true, the audio source volume is set to SettingData.Setting.MusicValue cast to float. That reads a different settings object from the one the enable check uses. It also skips the divide-by-ten that the pause-menu path expects, since the test compares SettingDataMusic() / 10f with the AudioSource volume. The fix is to read SettingManager.SettingData.MusicValue and divide by 10f, so the initial volume and the slider-adjusted volume share one source and one scale. Keeping the raw unit at 0–10 and scaling only where it meets the AudioSource fits what the settings screen already does.

The current test only checks volume after pressing MusicDown inside battle, so it never covers the start-of-battle value. I want it to start at Home and open Login/Setting. It should make sure EnableMusic ends up deselected, because a selected box gets tapped. Then it lowers the music once, confirms, and starts a battle. At that point the scene's AudioSource volume should equal MusicValue / 10f to three decimals. Only after that does the test go through the pause menu to Setting and do the existing checks.